Sync errors are tagged with a jumble of overlapping report levels (All, LogAndPopup, Log, NoMessage, ModalDialog, EssentialIfNoOtherErrors, interactive_warning_fixitem and more), so how a problem reaches the user depends on which setter wrote it. For switch legs, any property the design rejects is tagged "All", and it is unclear what the user actually sees. I want a small, consistent set of categories that says plainly whether an error needs the user's action, whether it is hidden from them, or whether it is an auto-fix that failed. Every switch-leg property failure should be reported as needing the user's action.

Every setter in SwitchLegPropertySetter works the same way. It tries to write one staged value onto the design's switchLeg. If the write throws, it builds a SetPropertyError carrying the property name, the staged value, a UserReportOptions level and the exception message. Most then pass that error to SyncUtilities.AddRecoverableErrorWithLeaveAsPreviousValueRemedy, so the design keeps its earlier value. Feed and ManualOverrideLevel use their own remedies instead. Every one of these errors currently uses UserReportOptions.All. That covers output number on link, ballast interface, feed, controllable output number, the absolute levels, lamp settings, bypass, emergency, nightlight, inrush delay, and LowEnd/HighEnd.

The cause is the enum itself. Its members mix delivery mechanisms (popup, modal dialog, log) with priorities (essential if no other errors), and the setters each use a different one. The zone setter uses LogAndPopup or Log, the switch-leg controller setter uses EssentialIfNoOtherErrors, and the Pegasus link node setter uses interactive_warning_fixitem. I am replacing those members with three outcome-oriented ones: ShowAsNeedsUserAction, DoNotShowToUser and ShowAsAutoFixFailedInAfterActionReport. Each call site then maps to whichever of these describes what actually happened.

For this class the mapping is simple. When a switch-leg write is rejected, the staged value from the system is lost and the design keeps its previous value, or a specific remedy runs. The user should know about that, so every former All becomes ShowAsNeedsUserAction. I am not giving some properties DoNotShowToUser, even though the zone setter uses it for descriptions and names. Those zone cases hand off to an auto-fix that resolves the problem. Here, apart from the feed auto-fix, nothing resolves the discrepancy on the user's behalf. The error arguments otherwise stay as they are: the property names, staged values and messages, including the longer formatted text for LowEnd and HighEnd.

Alongside this, the class carries [BelridorLogging], and I am giving it an explicit static Log property backed by BelridorLogging<LogT>.Log with a private nested LogT type. I am doing the same in the other setters and in RaiseLowerConfigAutoFix, which call Log.LogError and Log.LogInformation. The logger then no longer depends on whatever the attribute supplies, and any Log use in this class resolves to that private logger. I should check whether the attribute also emits a Log member, which could then collide with the explicit one.

Edge cases live in the remedies rather than here. RaiseLowerConfigAutoFix lowers its error to DoNotShowToUser when it succeeds and raises it to ShowAsAutoFixFailedInAfterActionReport when it fails. I still need to look at whether the leave-as-previous remedy, the feed auto-fix and the manual-override remedy adjust UserReport after they run. If they compare against the old members, they need the new names. The enum definition and every consumer that switches on it also have to move together, such as the after-action report and anything that filters what the user sees. Otherwise the build breaks, or worse, a default branch quietly swallows errors.

Tests should force a throw from each switch-leg setter and check three things. The recorded SetPropertyError should carry ShowAsNeedsUserAction, the property name, staged value and message should be unchanged, and the expected remedy should still be registered. A separate check on report filtering should confirm that ShowAsNeedsUserAction errors actually surface to the user.